The costume-detail click handlers in MURankingPlayerDetail are hard to read. Each one opens the costume info dialog through a long call that is full of redundant explicit casts: a typed null for the dialog callback and a base-class cast on the content object. The same noise appears in all three icon listeners, for both the one-costume and the two-costume layouts. I want these calls cleaned up so the intent is obvious. Behaviour must stay exactly the same: the same dialog, title, content and close button.

In MURankingPlayerDetail, each icon's button listener builds an MUCommonCostumeInfoDialogContent, calls SetContentInMasterData with the matching costumeInfoList entry, and then opens the dialog. To do that it calls MUContentDialog.GetContentDialog(false, true, (Action<MUContentDialog>) null) and passes (MUDialogContentBase) content to ShowWithButton. There are three such listeners: one in the branch that handles a single costume and two in the other branch. Both casts are noise. The content variable is already an MUCommonCostumeInfoDialogContent, which ShowWithButton's content parameter accepts, probably because that type derives from MUDialogContentBase. The third argument of GetContentDialog can take a plain null.

The cleanup I'm making is narrow. I drop the (Action<MUContentDialog>) cast on the null and the (MUDialogContentBase) cast on content. I leave alone the casts on the later ShowWithButton arguments, such as (Action) null and (string) null. I could strip all of them, but a bare null in several positions carries more risk of overload ambiguity, and I'd need to check the ShowWithButton overloads first. The one real edge case is GetContentDialog. If it has another overload with a reference-typed third parameter, a bare null would become ambiguous or bind to the wrong method. The compiler will tell me, but I should still look at its overloads. The implicit upcast on content cannot change which overload is picked, unless an overload takes the derived type specifically, and that also needs a look.

No callers change. The title "衣装詳細", the close label "閉じる" and the empty action all stay the same. To check it, I'd confirm that tapping each costume icon still opens the detail dialog for the right costume index, in both the one-costume and two-costume layouts.